Walking into or out of a trigger zone has no effect. The child trigger volumes never notify their parent when the player enters or leaves, so whatever the parent is supposed to switch on or off never responds. Player entry and exit should reach the parent reliably.

Right now TriggerChild's OnTriggerEnter and OnTriggerExit compare other.tag against "player" in lowercase. Tag comparison is case-sensitive, and the player object is probably tagged "Player", Unity's built-in spelling. So the condition never holds. Even if it did, the code calls GetComponent<TriggerParent>() on the child's own transform. The TriggerParent component lives on the parent object, so that lookup would probably return null and throw. Fixing the tag string alone would just swap silent failure for an exception.

I'll match "Player" and look up TriggerParent through transform.parent, passing triger1 unchanged. I could use GetComponentInParent or cache the reference in Awake, but I'm keeping this small. It assumes the child sits directly under the object that owns TriggerParent, and I should check each prefab for that. A test should confirm that a "Player"-tagged collider calls TriggerOn and TriggerOff on the parent with the child's triger1, and that other tags do nothing.